In the UI rotation behaviour, the local variable that holds the Y rotation for the show and hide animations has a meaningless name. That makes it hard to tell what the value is for when reading or changing the code. It should get a descriptive name. Runtime behaviour must stay exactly the same.

Both animation methods in UiRotation set up the same local. It starts at -60 and flips to 60 when `inv` is set. In the first method it sets the starting `localRotation` through `Quaternion.Euler(0, value, 0)`, and a tween then rotates the transform back to zero over 0.7 seconds. In the second it is the target Y angle of a 0.3-second `DOLocalRotate` with the same easing. The generic name `num` hides that this is a rotation angle in degrees about Y. I'm renaming it to `angle` in both places.

Pulling the ±60 into a shared field or constant would be a larger structural change than a readability fix needs. I keep each local inside its own method. Nothing outside those methods refers to it, so no callers are affected. The values, the `inv` condition and the tweens stay exactly as they are. Behaviour does not change, so there is no new logic to test beyond confirming that the component still compiles.